Remove the using directives that nothing in this file needs anymore: Services.Extensions, Language.Provider, SubCells.FullKnowledgeSearch, SubViews.Sections, SubViews.Webcast and Utilities.Converters. They add compiler and IDE noise and hide which namespaces the file really depends on. Behaviour must not change.

The file imports six namespaces that none of its types or extension calls resolve through: VelbeVik.Services.Extensions, VelbeVik.Services.Language.Provider, VelbeVik.SubCells.FullKnowledgeSearch, VelbeVik.SubViews.Sections, VelbeVik.SubViews.Webcast and VelbeVik.Utilities.Converters. This is probably leftover from earlier refactors. Sibling files are getting the same tidy-up at the same time, so I am treating this as a directive cleanup only, with no edits to any code body.

The risk is that a directive supplies an extension method or a type that is easy to overlook. So I keep everything that is still plausibly used, including VelbeVik.Services.Language for Localize, the Utilities namespaces and DocumentationSection, and drop only the six. I am not reordering or merging the remaining directives, so the change stays small. No new test is needed. A clean build of the project is the check, because a wrongly removed namespace shows up as a compile error and not as a change in behaviour.